When the gas orifice block is set to work on the mass calorific value, the expanded uncertainty of the energy flow comes out wrong. Since qe = qm·CV, the calorific value's uncertainty should be scaled by the mass flow. Today it is scaled by the standard volume flow. The energy flow uncertainty budget table has the same fault: on the mass basis its flow row still reports U(Qsv) and the standard volume flow uncertainty. On the mass basis, both the reported uncertainty and the budget table should be built from the mass flow rate and its uncertainty, so that users get correct, consistent results.

In the mass-calorific branch of the energy calculation, the inputs are the mass flow's combined uncertainty (U_res_qm[0]) and UMassCal. The sensitivities are CVmass for the flow and qsv for the calorific value. A comment even says the second sensitivity is qsv "even in the mass-based branch". That is wrong, because the partial derivative of qm·CV with respect to CV is qm. The first sensitivity, CVmass, already matches the qm input, so only the second entry needs to change, to qm. The volumetric branch keeps qsv, which is correct there.

The uncertainty budget table for the energy flow has a matching problem. It always fills the flow row from StdExpAbsUnc with the label "U(Qsv)" and the title "Standard volume flow rate". I could build a separate table for the mass case. It is simpler to hold the row name and title in locals that default to the volumetric values. Inside the existing mass branch I then switch U to MassExpAbsUnc, set Units3 to the mass flow unit string, and set the label to "U(Qm)" with the title "Mass flow rate". The rest of the row code then works unchanged. The comment about BC[6] should also say it holds qsv, or qm on the mass basis. I still need to check that BC[6] really carries qm on the mass path and that Units holds the mass-per-time unit text there.

A test should select the Mass option, read MassFlowRate and MassExpAbsUnc, and check that EnergyExpAbsUnc equals sqrt((CV·Uqm)² + (qm·UCV)²) at k = 2. It should also check that the first row of the "Energy flow rate" table is "U(Qm)". Finally, the last row's column 7 value should equal half of EnergyExpAbsUnc, which pins the table to the corrected result.